FtpCommand.GetDetailByCode("226") should return the reply whose code is 226. Today it only works when the reply's name also happens to be the code. With a descriptive name such as "Closing data connection", the lookup misses the reply, so callers can't rely on it.

GetDetailByCode runs DetailList.Find with curObj.Name.Equals(curCode), so it matches on the reply's name, not its code. The existing test builds the 226 reply with "226" as both code and name, which is why it never caught this. Reading toString's "[code]:[name]:(message)" layout confirms the second constructor argument is the name. The fix is to compare curObj.Code and update the comment, since a null Code, not a null Name, is now what throws. I won't match on either Code or Name: that would let a name that looks like a code shadow the real one. Find still returns the first match in list order, or null.

The test should give the 226 reply a name that differs from its code, here "Closing data connection". It should check that the lookup returns that exact instance, that "550" returns null, and that toString prints the new name in the middle slot.